This calculation action no longer builds against the current shared framework and licensing libraries. Several enum members it uses have been renamed there: the notification severity level, some product identifiers, the scenario compute status, the element change type and the EPANET time analysis type. The wanted result is that the file compiles again and behaves exactly as before. Unsupported products still get a blocking "NumericalSolverNotSupported" notice, scenarios are still marked as computed successfully, and conduit descriptions still rebuild after a design run. EPS runs still skip the design prompt.

The class does four things that touch the renamed enums. Before a calculation it checks the active product. For the water distribution, EPANET-only and stormwater management products, it raises a "NumericalSolverNotSupported" notification at the `Critical` level. For the storm/sewer product family it raises the same notification for a set of product identifiers. Its `SetScenarioStatus` override always reports `SuccessfulComputation`, whatever status the caller gives. After a design run it reports every conduit as `Updated`, so `GetUpdateConduitDescriptionAction` rebuilds all descriptions. When deciding whether to prompt about design, it returns `DialogResult.Yes` straight away if the time analysis type is `EPS`.

The trouble is not in the logic. The enums these branches rely on have been renamed in the libraries underneath, so the old member names no longer resolve. The sibling calculation actions hit the same renames. There, `ElementChangeType.Update` becomes `ElementsUpdated`, the `Fatal` notification level becomes `FatalError`, and `SingleTimeStep` becomes `SteadyStateType`. That tells me the new vocabulary and what the members now mean.

My plan is to map each old member to the renamed member with the same meaning. `NotificationLevel.Critical` becomes `FatalError`. I pick that over plain `Error` because the point of this notification is to block a solver the product cannot use. The neighbouring action uses `FatalError` for the same "NumericalSolverNotSupported" message, and `Error` is what the old `ErrorHigh` now maps to in the batch code. Choosing `Error` would weaken the notice and break consistency with the other products.

The remaining renames are one-to-one:
- `ScenarioComputeStatus.SuccessfulComputation` becomes `Success`.
- `ElementChangeType.Updated` becomes `ElementsUpdated`.
- `EpaNetEngine_TimeAnalysisTypeEnum.EPS` becomes `EpsType`.
- `ProductId.SewerGems`, `Sewer` and `Storm` become `Bentley_SewerGEMS`, `Bentley_SewerCAD` and `Bentley_StormCAD`.

I could cast raw integers to dodge the names, but that hides intent and would break silently if the values ever shift.

Some edge cases still need a look. `StormGems`, `Sewer8` and `Storm8` keep their names in the same switch. I need to confirm they still exist under those names in the licensing enum; otherwise the build fails there too. I also assume the renamed members keep their underlying numeric values. That matters wherever these enums are persisted or compared across assemblies, so it is probably fine but worth checking in the library. The comment near the switch still speaks of a "critical notification". Its wording is loose but still true in spirit, so I can leave it.

The sibling actions and the batch run code need the same treatment, and it looks like they are being updated alongside. Any other callers of these enum members across the product probably do as well. A test should confirm the following:
- The project compiles.
- Running a dynamic-solver calculation under an unsupported product yields a "NumericalSolverNotSupported" notification at `FatalError` level, for both the product-based and the licence-based paths.
- `SetScenarioStatus` records `Success` regardless of its input.
- A design run issues an `ElementsUpdated` change for all conduit IDs.
- An EPS calculation option returns `Yes` without showing the prompt.